The DateTime element serializer holds single-use local variables that only rename a value used once, such as the element type before looking up ToString and the reader's raw value before converting it. I want these inlined so the code reads more directly, with serialization and deserialization behaving exactly as before.

In SerializeElement I copy this.ElementType into dateTimeType only to call GetMethod("ToString", string) on it. In the read path I copy xmlReader.Value into rawValue only to call ConvertToDateTime on it. Neither variable is used again, so both just add noise. I will inline them: call GetMethod directly on this.ElementType, and call ConvertToDateTime directly on xmlReader.Value. The result is still assigned to the typed DateTime rawDateTime and passed to SetElement. Reading Value once either way changes nothing, and the IsNotNodeTextType guard still runs first.

I am keeping the reflection lookup of ToString rather than casting to DateTime and calling ToString directly. That would change how the code deals with ElementType, and this is only a tidy-up. I am doing the same inlining of the ElementType-based convertMethod lookup in the other DateTime branch. No new tests are needed. The existing round-trip tests should show that the DateTime format written with C_STR_DATETIMEFORMAT still parses back to the same value.